Two problems show up with the device library. First, with a USB connection set up to attach to the first available unit, disconnecting after the unit has been unplugged fails, because there is no device left to close. Disconnect should still succeed and simply mark the connection as closed. Second, status and level polling fire far more often than the configured millisecond intervals. They should honour those intervals so the device isn't flooded with poll traffic.

In the USB branch of the disconnect switch, the code calls UsbDevice.Disconnect(this) unconditionally. When the connection was made with ConnectToFirstUsb and the unit has since been unplugged, the device list is empty and UsbDevice is probably null, so the call throws. Nothing is left to close in that case. I'll check for null and only clear Connected, and keep the existing Disconnect call when a device is present. Adding a null-check inside UsbDevice wouldn't help, because the object itself is missing. The NetDevice and SerialDevice branches probably deserve a similar look, but I'm leaving them as they are.

In the status thread, LastStatusPoll and LastLevelPoll hold DateTime.Now.Ticks, which are 100 ns units. The code compares their difference directly against StatusPollInterval and LevelPollInterval, which are in milliseconds. The WaitOne timeout uses those same intervals as milliseconds. So the elapsed-time checks pass almost immediately, and every wake-up polls. I'll scale the intervals by TimeSpan.TicksPerMillisecond at the comparison instead of changing what the fields store, so other code that reads those timestamps keeps its meaning. A test should cover two things. Disconnect with no USB device should leave Connected false and throw nothing. A poll should not run again until its full interval has elapsed.